The margin pool does not yet hold the client account margin. It should load the margin when the pool initializes, falling back to an empty margin when none is stored. It should drop it on clear, reload it on refresh, hand it out on request, and support staged refreshes. Until then, consumers cannot get the client's margin from the pool.

The margin pool class has a constructor that stores `_marginRepository` and `_marginFactory`, and a private `Subscribe` method. It has none of the lifecycle operations the pool base expects: initialize, clear, refresh, get and the two-step refresh transaction. So nothing ever fills `_margin`. I am implementing the "Safe" overrides and leaving the base class to handle locking and error handling. Initialize asks the repository for the client account margin with the pool's `CancellationToken`. If the result is null it falls back to `_marginFactory.CreateEmpty()`, so callers get an empty margin rather than nothing right after start-up. Clear sets the field to null. Get returns the cached value without going back to the repository.

For transactional refresh, the start step only fetches a fresh margin and wraps it in a pending transaction. The commit step then swaps it into `_margin`. That lets a coordinator fetch several pools first and apply them all together, rather than each pool overwriting its state as soon as its fetch ends. I need to check that the pending transaction type exists in the Transactions namespace and exposes `Margin`. Plain refresh and the transaction path store whatever the repository returns, with no empty fallback. Whether they should match initialize still needs a look. Tests should cover the initialize fallback, that clear empties the pool, and that starting a transaction leaves the current margin unchanged until commit.